When an EndStageAns message is deserialized into an instance whose list members are null, the repeated fields lootItems, autoLearnSkills, updatedItems and avatarItems come back empty. The wire data is read and each element is parsed, but the elements never reach the object, so loot, learned skills, updated items and avatar items after a stage are silently dropped. Repeated fields should end up on the deserialized object whether or not a list was there beforehand. Lists that already exist should still be appended to, keeping their earlier entries ahead of the new ones.

In the EndStageAns reader, each repeated-field case (fields 2, 5, 7 and 8) makes sure an instance exists. It then copies the current member (instance.lootItems, autoLearnSkills, updatedItems, avatarItems) into a local list. If that local is null, a new List is created, but only the local is assigned. The do/while loop then adds every sub-item to that local list while TryReadFieldHeader keeps matching the same field number. When the member started out null, the list that gets filled is never written back to the instance, and it is lost when the case ends. Only a list that already existed on the instance keeps its entries.

I want a new list to go onto the instance at the moment it is created, in the same statement as the local assignment. The local then refers to the member and the loop can stay as it is. I could instead assign the member after the loop, but that would have to be done in four places and is easier to get wrong. Assigning up front also fixes the case where the same field number shows up again after another field: the case runs again, finds the list that is now on the instance and appends to it. If the member were left null, the entries from the first run would be thrown away. An existing list is still reused and not cleared, so appending keeps working as before.

This pattern is repeated in other generated readers too, for example endStageContexts, euipqedItems, reqItemInfos, matPrices, changedAchivs, servers, newProductCodes and opEvents. Each of those needs the same write-back. Where they use ??, the assignment goes inside parentheses on the right-hand side. Any other readers that build a list only into a local probably still need a look as well.

A test should deserialize an EndStageAns that has several entries for each of the four repeated fields into a fresh object and check that each list holds exactly those entries, in order. It should also cover a field number that appears again after another field, and should check that reading into an instance with a list already populated keeps the old entries ahead of the new ones.